The "enemies" test scene only reports how many enemies are left, so it cannot show whether killing them works the way a real run does. Kills should be counted against the level's total, a quick run of kills should build a combo and raise its tier, kills should score, a fifth kill should drop a rune, and the HUD streak skull, the time-scale change and black and white should all react. I want the scene set up like a real run, with the player armed, and its trace to report each of these values whenever one changes, so regressions in combat feedback show up.

Today the Enemies scene builds a bare ColorScheme object, GameControls, the plain ground with the player, eight enemies spaced 1.5 apart starting at x 4, the EnemyOffscreenManager and spikes to the left. The StatsTracer writes "enemies N", the number of EnemyBrain objects, whenever that number changes. Nothing tracks the run, so no kill is counted, no combo builds and nothing scores. The player has no gun either, so the enemies can only die by other means.

Most of what I want to observe lives on the run's tracker. So I create a StateSaver object that carries ColorSchemeManager, ComboCounter and StateSaver together, the same bundle the loot scene uses. That way the colour scheme and the combo stay with the run, as the comment says. The separate ColorScheme object goes away so there are not two scheme managers. Ground already makes the player, so spawnPlayer is set to false to avoid a second one. I also add a DeathEffect to the player, but only if it is missing, since Ground may already add one.

To kill anything the player needs a gun. Guns unlock through the item spawner, so I build a PlayerItemSpawner whose gun list holds the six guns in GunNames order. I leave the seven head slots and six backpack slots as nulls, as the guns scene does. Calling the shared ItemSpawner() instead would also bring in real head and backpack prefabs and the fairies, which this scene has no use for. GunPrefabs now returns early once the bullet exists, so calling it here stays harmless. A loose item is thrown forward when it starts, so I place the rifle at x −1, a unit behind the player, and it should land at the player's feet. For the rune drop I add a DressingSpawner filled through DressLoot, since that is where a fifth kill's rune comes from.

I pack the enemies tighter, starting at x 3 and 0.8 apart. The wider row probably leaves too long a gap between kills for a combo to carry from one enemy to the next. Even packed tighter, they are still woken by the offscreen manager as they come on screen. The HUD streak skull needs a Canvas, with the HUDStreakSkull under it and a Text child beneath that.

Scoring only counts a kill when the run holds runes, so the tracer sets StateSaver.RUNECOUNT to 3 in its Start. Its LateUpdate builds one line from StateSaver.inst (killcount over enemycount), the combo's CURRENT and TIER, SCORE_INT, RUNECOUNT, Time.timeScale to one decimal, and ", black and white" when LevelSettings.SETTINGS.blackAndWhite is set. It writes the line only when it differs from the last one. I still need to check that LevelSettings.SETTINGS is always set in this scene. I should also check that StateSaver.inst exists before the tracer's first LateUpdate, or the first frame would throw. The header comment describing the scene and tracer needs rewriting to match.

A test of this scene should pin down the trace sequence. It should start with runes 3 and kills 0 over 8. Kills should then rise one at a time as the rifle fires, with the combo and tier climbing during a quick run of kills. The score should rise only while runes remain, and the rune count should go up after the fifth kill's drop is picked up. It should also catch the frames where the time scale and black and white change and when they return. The skull's text is on screen only, so the trace cannot check it directly.